On the receivables screen under Mono, pressing Enter in the payment date opens the payment type list. If the user then clicks on the list's text to pick an entry, the list closes and reopens, or focus gets stuck on it. Choosing CASH that way should work like it does on Windows, with focus moving on to the allowance field.

Today cmbPmtType_GotFocus always sets cmbPmtType.DroppedDown to True, so the payment type list opens whenever the combo gets focus. Under Mono, a click on the text of the already open list puts focus into the combo's internal text box, and that closes the list. Focus then returns to the combo before Mono has fully put the list away. So GotFocus fires and asks to drop down again while the old list is still there. That breaks the choice, and after selecting CASH and closing the list, focus does not end up on txtAllowance.

The fix I'd make is a guard in GotFocus, limited to Mono (Type.GetType("Mono.Runtime")). It skips the drop-down when the combo's private listbox_ctrl field is not Nothing, meaning the earlier list still exists. Windows behaviour stays the same. Reading a private Mono field is brittle, but it is the clearest sign that the list is still open. A test should pin down the sequence: Enter on SmartDate1, then left button down on textbox_ctrl and button up on the combo, then select CASH and close the list. The test asserts that txtAllowance is the active control.